The MonoBehaviour scripts are cluttered with explicit casts that add nothing. Unity object checks are written as `(bool)x`, there are redundant `(UnityEngine.Object)` and `(float)` casts, one `((Behaviour)this).enabled`, and throwaway locals that exist only to hold a literal before it is assigned. This makes simple presence checks and scale flips harder to read and review. I would like these scripts cleaned up to read like ordinary hand-written Unity C#. Behaviour must stay exactly the same, including Unity's destroyed-object semantics in the null checks.

In AttackAnimation, `Awake`, the two flip loops and `triggerMuzzleEffect`/`triggerMuzzleEffect2` all test Unity objects with `(bool)`. That covers `GameObject.Find("MOTHERBRAIN")`, the flipper's `AttackAnimation`, `effectPivot` and `effectPivot2`. `UnityEngine.Object` already defines an implicit bool conversion, so `if (other)` calls the same operator that honours destroyed objects. A plain `!= null` check could behave differently for destroyed objects, so I keep the implicit conversion rather than switch to it. The flip branches also declare `int newScale = -1` or `1`, copy `localScale`, and assign `scale.x = newScale`. I can assign the literal straight to `scale.x`; the int-to-float conversion is identical. The existing comment that x becomes exactly -1 or 1 stays true.

The other scripts get the same treatment. DoodadDelete drops a redundant `(UnityEngine.Object)` cast before the `MotherBrain` cast. TutorialMachine loses its `(bool)` casts, including the combined `!(DB && motherBrain)` check. Its `((Behaviour)this).enabled` becomes `enabled`. In the `forceStep` loop, `(float)motherBrain.currentRound` gets dropped. The comparison against `forceStep[i].x` still promotes to float, so it is unchanged, provided `currentRound` is an integral or float type; I should confirm that. AndroidCloudPrintout and ChangeVictoryCondition only have `(bool)` casts to remove.

There is no new logic to test. What matters is that the scripts compile and play the same. A flipped attacker should still end with x scale exactly -1 and child `currentlyFlipped` set. Muzzle effects should still be skipped when a pivot is missing or destroyed. Scenes without MOTHERBRAIN or DATABASE should still leave those references unassigned.